In the web app, the find dialog opened from a search lookup (for example, choosing a Department while creating a Contact) does not let the user pick a row. Clicking a row in its list opens that object's detail view inside the popup. Ticking a row's checkbox and pressing OK does not return that row either. The user cannot complete the lookup from the dialog. Clicking a row, or ticking it, and then pressing OK should hand that row's key back to the lookup. The user can then save the new object with the chosen department.

Today the find dialog is created as an ordinary popup window, with the PopupWindow context. That means ListViewProcessCurrentObjectController treats a row click like any list view does. It marks ListView_ProcessSelectedItem as handled and shows the clicked object's detail view. OK then has nothing sensible to accept. The checkbox path fails for a different reason. Grid_SelectionChanged in the ASPx grid editor raises OnSelectionChanged. It never moves FocusedObject, so the view's current object does not follow a ticked row. OK accepts the current object, so ticking changes nothing.

I want the find dialog to behave as the lookup window it really is. When the dialog controller is a FindLookupDialogController, I create the window with TemplateContext.LookupWindow instead of PopupWindow. In ListView_ProcessSelectedItem I return early when Frame.Context is LookupWindow, so the clicked row simply stays current. In Grid_SelectionChanged I make the first selected object the FocusedObject, or null when nothing is ticked. I could special-case the find dialog inside the process-current-object controller. Keying on the window context is cleaner, though, because any other lookup window gets the same meaning of a click.

The test client also needs attention. Its form-field collector counts a checkbox as ticked whenever its attributes contain the substring "checked". That probably catches more than a real checked="checked" attribute, which would send unwanted Grid$Sel values. I tighten it to match checked="checked" exactly.

The new test runs both paths, opening the dialog afresh for each. It pages to the end of the grid and finds the row holding the unique title. In the click path it posts a ROWCLICK and asserts that no Title_Edit field appears, which shows no detail view opened, then presses OK. In the tick path it posts OK with Grid$Sel set to the row's key. Each path must produce a findLookupResult equal to that key. The test then posts the key back to the contact form as the client script would, saves, and checks that the list shows the name with the title. In the existing frame-new test I assert value="title" in the popup HTML rather than plain text. That probably pins that the field editor itself holds the title.